The mail tests include a check that builds an Outlook .msg with MsgKit and converts it through the MSG loader, asserting an exact HTML fragment. That test is no longer wanted. It should come out so the mail suite keeps only the checks we intend to maintain.

Today MsgBodyIsReadByItsLoader writes mail.msg into the test folder through MsgKit.Email. It sets a sender, a To and a Cc recipient, plain and HTML bodies, and the subject "Invoice 42". It then runs Convert with a fresh MsgLoadOptions and asserts on the From and Cc header lines. It also asserts on one exact run of markup: the subject line, then the hr, then the body paragraph. That pins the converter's header layout down to the character. It also makes MsgKit a fixture-authoring dependency for this one test. Both probably make it costly to keep, so I am dropping the test rather than loosening its assertions. Related test classes are being trimmed and reworked in the same pass.

The neighbouring tests, such as ProgramStopsAtItsAsposeLicenceLine, stay as they are. They still use the shared folder and probably the Convert helper, so those must remain. I still need to check whether anything else in the test project references MsgKit or MsgLoadOptions. If nothing does, the package reference may be removable, but that is a separate decision. No new test replaces this one. The remaining suite only has to build and pass without it.